A theme panel's Background Image can't be picked from the settings grid. The image picker opens, but after an image is chosen and OK is pressed, nothing arrives on the server and the grid doesn't show the choice. On Mono the picker loses its selection once the dialog closes. It also doesn't hand back a reference that is already resolved to the image. Picking an image there should update the setting on the server and show its name in the grid.

Today SelectedItem is computed from mTree.SelectedNode when it is read. The type editor reads it only after the dialog has closed, and under Mono the tree has already dropped its selected node by then. So SelectedItem comes back null, and the pick is thrown away as if nothing had been chosen. The fix is to remember the pick as it happens. An AfterSelect handler stores e.Node's Tag as a NodeHost in a field, and SelectedItem reads from that field. A folder or an empty tag still gives null, because NodeObject is not an IMediaFile. I also set ReferencedHost on the returned ImageReference, so the value is already resolved. The new copy constructor on ImageReference can then keep that host when the editor copies the pick.

The type editor probably calls ShowData with the grid row's property name. I add an optional propertyName parameter that changes nothing: every image setting lists the same folder. Existing callers still compile. The path is still cut with Substring at ImagesPath.Length + 1, so it stays relative to the images folder.

A test should open the BackgroundImage editor on a new theme and select the Clock.svg node under the images path. After OK, it should wait for the server setting's ObjectName to equal "Clock.svg" and assert that the grid shows "Clock.svg".